The frame-start marker (byte 0x26) in the meter protocol code is named "Strear". The name reads like a misspelling and makes the framing logic harder to follow next to "Rear". We want it named plainly as the start byte everywhere it is defined or used, with no change to parsing behaviour.

Right now the protocol base class exposes a public static byte `Strear` set to 0x26. Its doc comment already calls it the frame start byte. The frame extraction method searches the queue for it and keeps the position in `strearIndex`. If that index is above zero, it dequeues and discards the leading bytes. Then it takes `tailIndex - strearIndex + 1` bytes as the frame. The name is unclear and obscures that this is simply the start mark. I'm renaming the field to `Start` and the local to `startIndex`. The arithmetic and both branches stay exactly as they are, so the output is identical.

The field is public, so every reference has to follow. That includes the controller that checks incoming chunks with `Contains` and `FindIndex`. It also includes the separate `GluMeterProtocol` class, whose `STREAR` field becomes `START` to match. Other references probably exist in files I haven't touched yet, so the build has to come out clean before I'm done. A test should confirm that a buffer with junk bytes before 0x26 and a 0x0D tail still yields the same frame bytes as before.